When the movement tools form opens while caps are already sitting at a load or QC station, the "cap present" images stay hidden. The form then shows those stations as empty. The images should match the real cap positions from the start. They should also still toggle normally when clicked.

During initialisation, the form runs CheckCaps, which fills the CapAtLoad and CapAtQC arrays. After that, the code unconditionally hides the eight "present" picture boxes, pictureBoxL1p–L4p and O1p–O4p. The comment there assumes the flags are always all false at that point, but that isn't true once CheckCaps has seen real caps. So the flags say a cap is present while the screen says it isn't. My fix is to set each picture box's Visible from the matching flag, index 0–3 per station. Adding a separate refresh call would be the other option, but these assignments already live right after CheckCaps, so tying them to the flags is the smallest fix.

The test adds a cap at load station 1 and one at QC station 2, both macro slides. It should check that L1p and O2p are visible and that L1 and O2 are hidden. It should then click L1p and confirm L1 becomes visible, which shows the toggle still works from the pre-set state. The test needs the CommonTypesParms using for materialType.